A few local variable names in the JS–native interop handlers no longer say what they hold. In the todo-creation handler, the value read from the "plain_text" parameter sits in a variable called as if it were a MIME type, and the debug log labels it that way too. In the PDF export routine, the full HTML document string has a name that suggests something unrelated. Readers get misled. Rename these so the names match the contents, and tidy the timestamp formatting in the unzip path. Behaviour must not change.

In the todo-creation handler, the code reads "local_record_id", "content", "plain_text", "remind_type", "remind_repeat_type" and "remind_time" from the request params. The "plain_text" value goes into a local called strMimeType. That string then goes two places. One is the debug log line, where it shows up with the label "strMimeType:". The other is the fourth argument of IXiaomiNoteService.CreateTodoRecord. The name is simply wrong. Nothing in the handler treats the value as a MIME type, so anyone reading the log or the call would assume the wrong meaning. It was probably copied from a neighbouring handler and never renamed.

I am renaming it to strPlainText and updating both uses. I am also changing the log label to "strPlainText:", so the debug output names the field the same way the request does. The label change alters the log text. I have to check that nothing parses these debug lines, though that seems unlikely for a free-form debug message. The argument order passed to CreateTodoRecord stays exactly the same. I should still look at that method's parameter name for the same slot, because if it also says mime type, the confusion just moves one level down. I won't touch the interface here, since this work is limited to this file.

In ExportNoteToPdfFileAsync, the string built from the interpolated template, starting with the doctype and html head, is called htmlToActionRow. That name has nothing to do with a PDF export. I am renaming it htmlDocument. It has exactly one consumer, the File.WriteAllText call that writes it to tempHtmlPath, so I only need to update that one reference. The processedHtml variable and the base64 image resolution around it stay as they are.

In the unzip branch, the code stores DateTime.Now in a local dateTime. That local is used only to produce formattedDateString with the "yyyyMMddHHmmss" format. I am folding it into a single expression. The format string and the way the destination folder path is assembled stay the same, and so does the call to MainHelper.UnzipPackage.

I considered a broader cleanup, for example renaming other strXxx locals or the xiaomi_note_service snake_case local. I am skipping that so the change stays easy to review, and every rename here fixes a name that is actually misleading rather than just a style point. Since these are all local renames, the compiler will catch any reference I miss. There are no reflection or string-based lookups of local names to worry about.

Behaviour stays the same, so tests should confirm that nothing moved. A create-todo request with a known plain_text value should reach CreateTodoRecord with that same value in the same position, next to the content and remind fields. A PDF export should still write the same HTML to the temporary file. An unzip should still produce a folder named from the input name, a hyphen and a fourteen-digit timestamp. The only intended difference anywhere is the debug log label.